The job 42 test checks that a new salary template's employee lookup offers only employees without a template. It does not cover the case where the employee of the only existing template has been deleted. Cover it, so that case cannot quietly regress.

SalaryTemplate_OffersOnlyEmployeesWithoutOne already covers two cases. When no template exists yet, the lookup offers every employee. After a template is committed for one employee, probably a, a fresh GongziZhangtao in another object space offers only 乙 through DataSourceForYuangong. What is not pinned is what happens once that employee is deleted. The template then points at a deleted employee. The filter behind DataSourceForYuangong has to neither bring the deleted employee back nor trip over the dangling reference and drop 乙. Whether deletion is soft here, and how the filter treats the leftover template, still needs a look in the lookup code.

I extend the same test rather than writing a new one, because the setup (two employees, one template) is exactly what is needed. After the existing assertion I delete a through Os and commit. I then assert that a new template created in Other() still offers exactly 乙. I also update the job 42 comment to name this case.